Cancelling a resource load can corrupt shared reference counts. If a request is cancelled after its asset arrives, it always gives back one count for that id, even when an earlier load had already registered the asset and this request never took a count. That can unload an asset another load still uses.

A cancelled request that did register the asset also leaves its entry in the domain's loaded map.

Asset bundle references that arrive after the domain is disposed, or after the load is cancelled, are never released.

Cancellation and disposal should leave counts and bundles exactly as they were before the request.

Each resource-loading state machine in this file follows the same pattern once the asset comes back. It checks whether `m_loadedResources` already has the id. If not, it stores the asset and bumps the static `ResourceDomain.s_resourceRefs` count for that id; the increment itself is probably just past the `rc` setup. After that it checks `m_loadingResources`. If the id is gone there, the load was cancelled. The cancel branch always reads the object stored under the id, subtracts one from `s_resourceRefs` and writes the count back. If the count reaches zero and the object is not a `GameObject`, it calls `Resources.UnloadAsset`.

The cause is that the cancel branch undoes a count whether or not this request took it. If a previous load had already put the id into `m_loadedResources`, the registration step was skipped. Cancellation then still removes a count that belongs to someone else. That can push the shared count to zero and unload a texture or similar asset that is still in use. Even when this request did register the asset, the cancel branch returns the count but leaves the entry in `m_loadedResources`. The domain then holds an asset it no longer counts, and probably releases it again later on unload or dispose.

I want to record whether this request did the registration, and make the whole undo depend on that. When it did, the undo has four steps: read the stored object, decrement, unload at zero for non-`GameObject` assets, and write the count back. It also removes the id from `m_loadedResources`, so the domain goes back to the state it had before the request. When it did not, the cancel branch touches nothing and only reports "Load was cancelled". I could instead move the cancellation check ahead of registration, so nothing is ever taken that must be given back. But the comments describe register-then-check as the intended order, and that order appears in four near-identical copies. A flag keeps each copy's structure intact and is easy to apply in the same way to all of them. The old comment about preferring the map entry over the fresh result no longer applies, because when the flag is set the stored entry is the fresh result.

The bundle path has the matching leak. The `AssetBundleReference` is written into the shared holder (`ref1`, and `ref2` in the other copy) before the disposed check and the cancellation check. Both early exits return an error without storing it in the domain or releasing it. I will call `dispose()` on it in both exits before reporting the error, so the bundle's own count is returned. The same pattern exists in another file and needs the same two calls there. I should also check whether any other loader in the project hands back a reference before these checks.

For edge cases, a cancelled load of a `GameObject` still must not call `UnloadAsset`, and that condition stays in place. The case where the count is already positive from another domain should leave the asset loaded and only drop by one. A success path that finds the id already present is unchanged by this work.

Tests should cover four cases. First, cancel a load whose id was already loaded by an earlier request; the `s_resourceRefs` count, the loaded entry and the asset should all be untouched. Second, cancel a fresh load; the count should return to its prior value, the id should leave `m_loadedResources`, and a non-`GameObject` asset should be unloaded only when the count hits zero. Third, a bundle load that completes after cancellation, and fourth, one that completes after domain disposal; in both the bundle reference should be disposed exactly once.